The headless build's results screen shows victory or defeat and a back button, and nothing else. The score, the total score, the coins counting up, the hints used, and the share, replay and album buttons never appear. The score is never submitted either. There is also no Ranking scene, so the friends leaderboard cannot be opened at all. I want the results screen to work like the real game: show the round's score or the country progress, count the cash award into the coin total, and submit the score. I also want a working Ranking scene that lists Facebook friends' scores, so both screens can be played and tested.

Today the scene builder's "GameResults" case creates a GameResults component with its victory and defeat objects and a Back button to "Menu", and stops there. Any scene name it doesn't know, "Ranking" among them, falls into the default branch and the root object is destroyed. So the ScoreResults behaviour that counts coins and submits scores never exists in the results scene. The Ranking behaviour has no scene to live in.

My fix is to build these scenes the same way as the others, not to stub the behaviours out. ScoreResults reaches into many fields the moment it starts: score and totalScore labels under a randomized group, country and unlocked labels under a country-mode group, the cash and cash-award labels, a "Plus" object, the replay, album and share buttons, a loading object, the four hint sprites and the no-hints reward. Every one of these has to be wired, or the script will fail on a null. The randomized, country, loading and no-hints groups start inactive, because ScoreResults decides which of them to show. Replay goes to "Game" and Album to "Album" through the existing Back helper. Share calls back into the script through Call. Its audioName is "coin", because the tests count "coin" plays. I tint the hint sprites dark grey so a used hint can be seen turning white.

Ranking follows the same pattern. It gets close and back buttons to "Menu", a user score label, and a Facebook button that calls "SetInit". It also gets a share UIButton with a Button calling "Share", a stage label, and a scroll view with a "Grid" child for row positions. The script instantiates rows from a prefab, so I build an inactive "Prefabs" holder with a "Friend" template. The template carries a UIDragScrollView, the labels the script and the console runner look up by name ("Player Label", "Picture URL", "Score Label", "FBID", "Rank Label"), and a "BG photo" texture. Keeping the template inactive means the template itself never shows up as a row. The script probably also needs a sourceMaterial, so I give it a plain new Material.

Other code has to change too. The test base has to reset FB, Parse, Unibiller and the Highlander fields for hints, cash award, rank and Facebook identity, and it needs a FramesUntil helper, because the coin count-up and the Parse save run over time. The console Program needs to wait on the results screen until the coin count has finished, print the score or the country line and the coins, and have a ranking screen that waits until loading is inactive.

The tests should pin down the following. In a randomized game with Facebook signed in, the labels start at 1500 and 2500 and cash starts at 100 with 16 to add. Cash ends at 116 with 16 coin sounds and the plus object hidden, and the Scores row is saved with "2500". Tutorial results show album but not replay or share. Country mode shows the country label and not the randomized group.